The shared control constructors and helpers use vague or misleading parameter names such as text, size, color and backColor. Callers passing named arguments cannot tell what each value controls. The parameters should say what they do, and every call site should keep compiling and behave the same.

This layout builds StartTimePicker and EndTimePicker as RenritoTimeDateLabel with named arguments text: string.Empty and backColor: BlueMonday. The label constructor's parameters are being renamed to labelText and textColor. Since the calls use named arguments, they stop compiling until they use the new names. The name backColor probably never matched what the value does, because the constructor's new name for that same argument is textColor. I should check the constructor body to confirm the color really goes to the text and that these pickers look the same afterwards. I am keeping the named-argument style rather than switching to positional arguments, because names are the whole point of this cleanup.

The same rename runs through other helpers. GetLabelCenter now takes fontSize and textColor. LoadIconAsSource takes glyph, iconColor and iconSize. InformationSegmentWithIconAndButton, ImageButtonWithInformation and ReadClientMessagesPage get their own new names. Every caller needs a search, and the build is the main check. A quick visual or UI test should confirm that the pickers still show BlueMonday-colored empty text.